The trace-processing routines in the Normal form (and the other dialogs that walk the same binary trace file) get the record boundaries wrong. The last complete trace in a file is never processed, so a file of exactly N traces yields N−1 in every view and export. The buffer each trace is read into also holds one Single more than a trace record. I want each read to cover exactly one record of Long08 + 4 Singles, and every complete trace up to the end of the file to be handled. A trailing partial record should still be skipped.

Each trace record is Long08 + 4 Singles of 4 bytes. Every routine here sets NewAmountOfSample = Long08 + 4 and then does ReDim ArrViewFile(NewAmountOfSample). In VB the argument to ReDim is the upper bound, not the count, so that array has Long08 + 5 elements. A FileGet into it therefore pulls 4 bytes past the end of the trace, which is the first Single of the next record. Any FilePut of the same buffer would also write one Single too many per trace.

The end-of-file guard has a separate off-by-one. Mstart is the 1-based byte where trace X starts, X * (Long08 + 4) * 4 + 1. The record then runs from Mstart to Mstart + (Long08 + 4) * 4 − 1. The current check, Mstart + (Long08 + 4) * 4 > LOF(DataFil), compares the byte after the record against the file length. A record whose last byte is exactly the last byte of the file gets rejected, and the loop exits one trace early. The correct test compares the record's last byte with LOF, so the condition needs the − 1.

The two fixes have to land together. If I only loosened the guard, the oversized buffer would read 4 bytes beyond EOF on the final trace. If I only shrank the buffer, the last trace would still be dropped. I could keep the array as it is and read into a slice, or compute an explicit count variable. But the pattern is repeated verbatim across many routines and forms, and the simplest consistent fix is to give ReDim an upper bound of count − 1 and subtract 1 in each guard. The same pattern appears in dlgSkip, dlgCompress, UserGoogle, dlgStack (where the buffer spans vIndex records), TopC, LocalPeaks, dlgTimeDist and MDIParent1. The elevation lookup in another form used K + 1 in its guard and needs K − 1.

The shape of these loops doesn't change. Some exit the whole loop at the first record that doesn't fit, and in the gap-filling loop around line 1236 the exit only leaves the current gap. Only where the boundary falls moves, by one record. A trailing partial record is still rejected, because its last byte lies beyond LOF.

Anything that indexes ArrViewFile at position NewAmountOfSample, or loops To NewAmountOfSample over it, would now go out of range. I still need to look through the code after each FileGet for that. The same goes for the header and elevation offsets such as Long08 + 2, which stay inside the new bound of Long08 + 3. Other arrays that use a similar ReDim with the full count, such as TempArray or the TrHeadEnd arrays, are different structures, and I'm leaving them alone unless they are read as whole trace records.

A test should build a file of exactly N full records and check that every routine processes N traces, including the last. Then it should append a few stray bytes and confirm the count stays N. It should also check that each trace read or written is exactly (Long08 + 4) * 4 bytes, so the final Single of trace X is not contaminated by the start of trace X + 1. For the stacking dialog, the same check applies at group granularity.